The HUD editor's option rows say which inspector tab they belong to with bare integers. 0 means look, 1 means content, 2 behavior, 3 attach, 4 caption and 5 colours. The same numbers appear in the inspector's tab ordering and in the filter that splits colour options into their own pass. Nothing ties each number to its tab, so a wrong digit silently puts a control on the wrong tab. I want every place that picks a tab to use readable, shared tab names, and no option should move to a different tab.

Right now each panel's Specific method builds its rows with Sec, Sl, Sg, Tgs, or a raw EditOption with Tab = 0. In this file the size slider and the skin style picker go to tab 0. When a picker has more than four skins it becomes an EditKind.Select option built directly. Mine runs twice, split on whether TabOf(o.Tab) equals 5, and the Late pass takes only colours. HudInspector orders its tabs as { 0, 1, 4, 5, 2, 3 }, and only a comment says that means look, content, caption, colors, behavior, attach. The numbers carry meaning that nobody writes down. A reader has to cross-check that comment to know where a row ends up, and the colours split hard-codes 5 on its own.

I'll put named constants on EditOption itself: TabLook, TabContent, TabBehavior, TabAttach, TabCaption, TabColors. Then every call site, the TabOrder array and the colour filter all point at one definition. An enum would also work, but Tab is already an int field and is probably compared against values that TabOf returns for other mods' options too. Keeping int constants avoids casts and keeps that comparison as it is. Each constant has to keep its current value exactly: look 0, content 1, behavior 2, attach 3, caption 4, colors 5. Any slip would reshuffle the tabs.

The change has to cover every panel that calls Sec, Sl, Sg or Tgs, plus the directly built Select option, the TabOrder array and the `(tab == 5) != colors` check. A test should pin each constant to its old number. It should also check that TabOrder still produces look, content, caption, colors, behavior, attach, and that the colours-only pass still picks up exactly the options TabOf maps to colours.